The Bars example's ribbon view keeps its backstage recent documents and its gallery styles in two separate, hand-written collection view types that do the same job for different items. The recent document list also comes out in the order the items were declared, not as a user would expect: pinned documents first, then today's, then older ones, the latest first within each group. I want one reusable grouped view for both lists, with the recent documents ordered and grouped that way, so the example stays short and shows the backstage list the way a real app would.

Right now the view builds `RecentDocuments` as a `RecentDocumentCollectionView` from an array of `RecentDocumentItem`s in declaration order, and `Styles` as a `TextStyleCollectionView` over an array of `TextStyle`s. Both are `ICollectionView`s that the Bars controls consume: grouped, filtered by a predicate the control sets, and asked for group names. Having two types for what is essentially "group by a key, filter on demand" is duplication, and the recent documents view has no way to say which groups exist or in which order they appear.

I'll write one generic `GroupedCollectionView<T>` that takes the items, a function giving each item's group name, and an optional list of group names fixing the group order. It materializes the items once, applies `Filter` lazily when enumerated, groups the visible items with `GroupBy`, and orders groups by their index in the given order. `Refresh` can then be a no-op, since nothing is cached. `ResolveGroupName` returns the name for items of type `T` and null otherwise, and `GetGroupNames` honours `includeFilteredItems`. I prefer this to adding ordering to the existing recent-documents view: the styles need exactly the same machinery, so a single generic type is less code. Because the styles' view is declared generically with `TextStyle`, the `TextStyle` record should live next to the view that uses it, as a public sealed record in this file.

For the recent documents I sort by `LastOpenedDateTime` descending before handing the items over, and group them as "Pinned" if pinned, otherwise "Today" if the date equals `DateTime.Today`, else "Older", with the order "Pinned", "Today", "Older". Since `GroupBy` keeps the source order within each group, the latest document comes first in every group. The styles are grouped by `Category` with no explicit order. `Array.IndexOf` then returns -1 for every key, and the stable `OrderBy` leaves the groups in the order they first appear. A name missing from a non-empty order list would also get -1 and sort ahead of the listed ones, which I can live with in an example.

There are some edge cases. Pinned wins over Today, so a pinned document opened minutes ago shows under Pinned. `now` is captured once, but the Today test compares with `DateTime.Today` each time the groups are enumerated. Near midnight, the document opened five minutes ago may therefore land under Older, which is correct for its actual date. The filter predicate takes `object`, so I pass each item with the null-forgiving operator. The old view types and any XAML that names them probably need removing or updating; that still needs a look.

A test should check that the recent documents come out as Pinned, Today and Older in that order, with the latest item first in each group. It should also check that setting `Filter` on the styles hides items and drops empty groups from `Groups`, while `GetGroupNames(true)` still lists every category. Finally, `ResolveGroupName` should return null for an object of another type.